The banner select and update methods in the notice-main code carry a "f1l10d" suffix that does not match the identifier the banner data is now keyed under. They should be renamed so callers and readers can tell which banner record they touch.

Two internal methods handle the banner stored in the DB: one selects CD_ADD_VAR1, CD_ADD_VAR2, CD_ADD_VAR3 and CD_ADD_INT1 for a given arg_version, and one updates the record and returns a status through rtn. Both end in "f1l10d". That suffix is unclear and probably no longer matches the code or screen the banner belongs to, so I am renaming both to end in "f1d01". This keeps the pair consistent with each other and with whatever naming the rest of the project uses for this banner.

This is a rename only. The query text, parameters and return logic stay as they are. Because both methods are internal, every caller in the assembly has to change with them. The task does not name any other file, so I need to search the project to confirm that nothing else still calls the old names. If something does, the build will break.

A compile is the main check. A quick manual select and update of the banner would confirm nothing else moved.